When a user who is already authenticated lands on the login page, the automatic redirect uses whatever the login control holds as the user name instead of the signed-in identity. Separately, a failure during session setup that is not a null reference escapes the sign-out cleanup and surfaces as an error. Both should be handled.

In the load path, when Page.User.Identity.IsAuthenticated is true, the page calls FormsAuthentication.RedirectFromLoginPage with Login1.UserName. On a fresh request to the login page from someone already signed in, the login control has probably not been filled in, so the name handed to forms authentication may be empty or wrong. The authenticated identity already carries the right name, so I'll pass Page.User.Identity.Name and keep Login1.RememberMeSet as the persistence flag.

Further down, a try block only catches NullReferenceException. There it signs out, clears the session, and so on. An IndexOutOfRangeException, probably from indexing session or row data that isn't there, currently escapes. I'd rather not catch every Exception blindly, so I'll use an exception filter matching just those two types and keep the same cleanup body. A test should check that an already-authenticated request redirects under the identity's name, and that the out-of-range case leads to sign-out rather than an error page.